Two tests for the timed-level flow repeat the same setup. Each wins node 102, waits for the world map, clicks the island fight button and expects the attack to open the timed-level panel. The copies have already drifted: one test buys an item in the middle of that sequence. I want this "get to the 60-second level" setup written once and reused. New timed-level tests should then be easy to add, and a change to the route into node 103 should only need fixing in one place.

Both tests take the same route to a PopTimePanel. They call PlayToWin on AttackNext and then Handler_Close. They step 3 seconds, click fightButton on the WorldIslandGroup, step 5 seconds, and assert that Attack returns a PopTimePanel. The file already has small static helpers such as AttackNext and Node. A private static helper next to them that does exactly this and returns the panel fits the existing style. Its doc comment should say that the node after 102 is 103, a PVE_Time level of 60 seconds, because the test that steps 62 seconds relies on that.

The first test reads the basic gem balance before clicking the fight button. With the helper, that read happens after the panel is open. This only keeps the gem-cost check meaningful if entering the level spends no gems. That probably holds, and it still needs a look. If it does hold, the test still checks that buying time costs exactly "10" on the PopBuyWindow label after 62 seconds.

The second test buys prop 4001 with gems, and it does this after the win. To use the helper, I move the purchase before the whole sequence. I then step 0.5 seconds so the store response can settle before the fight starts. This assumes the purchase does not depend on node 102 being won, which I should confirm. After the setup, both tests must behave as before. They must still land on a PopTimePanel, and the energy checks on panel.energy, UpdateEnergy and energyComp must still pass.